When a meter URL fills the whole 128-byte URL field, reading it back with readURL returns it one character short, so a valid full-length URL does not survive a set/read round trip. The full stored URL should come back intact.

readURL takes the text out of the reply with MeterCmdUtil.getString(res, 4, 131). The comment next to it says the URL spans reply indexes 4 to 131 to match the 128-byte field, so the call is meant to cover all 128 bytes. Since a URL that uses the last byte comes back truncated, the end argument to getString is probably exclusive. Passing 132 makes the range cover index 131. I fix the bound at the call site and leave getString alone, because other callers may depend on its current meaning. I still need to check that the reply buffer is always at least 132 bytes long, and whether other getString calls have the same off-by-one.

The existing test sets a short URL, so it never reaches the end of the field. I change it to build a URL of exactly 128 characters, "https://meter.example/" followed by 106 'u' characters. The test should round-trip that URL through setURL and readURL for URL2 and require exact equality, so that losing the final character fails it. It keeps the check that the page byte sent is 3.